Saving and loading settings is not reliable when things go wrong. A data file whose ln the controller reports as 256 is accepted, even though it does not fit the byte the ln is returned in. If moving a file from the controller or reading a JSON file throws, the loader or the readers are left open. When the pretty-printed JSON file cannot be opened, the write still reports success, so the user is never told the save failed. The wanted behaviour is that out-of-range ln values are rejected, resources are always released, and a failed JSON write is reported as a failure.

GetLn and the ln lookup next to it both reject ln when it is 0 or above 256, and the summary says the same. The result goes back through an out byte, so a reported 256 passes the check and, if ln is a wider integer as it probably is (it is filled through GetFileAttrH and GetFileLn), it wraps to 0 when narrowed. The real upper limit for a byte is 255, so both checks and the summary should say above 255. Any value of 256 or more then returns false instead of passing a silent 0 on.

In the branch that uses the REPS loader, MoveFromController is followed by Dispose with nothing around it, so an exception leaves the loader undisposed. Putting the move in a try and the Dispose in a finally fixes that and keeps return true on the success path. Adding a catch here would swallow the error, which I do not want, because callers are expected to see it. The JSON reader has the same shape: if Import throws, or the root is not a JsonObject and the cast fails, the JsonTextReader and StreamReader stay open. The two Close calls belong in a finally around the Import.

WriteJSONfile starts saveTo at true. In the pretty-print branch, when EXOfile.OpenWrite returns null, nothing resets it, so the method reports success for a file that was never written, and the summary even says so. I want to start saveTo at false and set it to true only where a write really succeeds. I still need to check that the compact WriteFileString branch and the successful pretty-print write both assign it, because otherwise every call will report failure. The pretty-print branch also passes the raw path to OpenWrite. It should go through TranslatePath like other file access probably does, or the open may fail for paths that only work once translated.

Once the write result can be false, the caller of CreateVariablesJson has to act on it. It should treat false like the exception it already catches, and the save and load handlers should clear myVariablesSave and myVariablesLoad when they return early on an error, so stale entries do not carry into the next run. Tests should cover: ln values of 0, 255 and 256, with 256 rejected; a forced failure in MoveFromController, checking that Dispose still runs; malformed JSON on read, checking that the readers are closed; an unopenable pretty-print target returning false; and a normal pretty-print write still returning true.